The Slider hit-object code compares and returns judgement values as raw integer casts of HitResult, such as 1024, 512, 256, 64, 8 and 0. A reader has to remember which number means a 300, a 100, a 50, a repeat or a tick, and a wrong number would compile without any warning. The slider judgement and tick-scoring paths should use the named HitResult members wherever they exist. Behaviour must stay exactly the same, so the code is easier to read and review next to the scoring code.

The Slider's final-judgement method compares the head's result to (HitResult)1024 and returns 1024, 512 or 256 depending on the follow ratio. On a replay it also requires the head to be at least 512 for a 100. The per-frame update returns (HitResult)0 when the slider is already hit or has not started. It then starts from 0 and assigns 64 for a repeat tick and 8 for a normal tick. The only reason these numbers mean anything is that they match the enum's values, and nothing in this code says so.

I'll swap each literal for the member that has the same value: Hit300, Hit100, Hit50, SliderRepeat, SliderTick and None. This is a direct rename, so the values, and therefore the branching and the returned flags, do not change. I'll leave (HitResult)(-131072) as it is. The same goes for the (int)Head.Result >= 512 check, because that is a threshold comparison, not an equality, and it stays numeric. Casts with no clear named member, such as 1025, 1026, 513 and 514 in the scoring switch, should stay numeric for now. I shouldn't invent names for them. The scoring switch gets the same treatment, including 1028 becoming Hit300Geki.

The main risk is mapping a literal to a member whose value differs. I need to check that Hit300, Hit100, Hit50, SliderRepeat, SliderTick and None really are 1024, 512, 256, 64, 8 and 0 in the enum definition. The existing slider tests and replay scoring should pass unchanged. A useful test would check that full, partial and zero follow ratios still give 300, 100, 50 and miss, both with and without a replay.